The accelerometer count parsing is hard to read. Every byte is wrapped in redundant UInt16 casts and parentheses before it is shifted, so the bit layout of the X, Y and Z fields is buried. I want these expressions simplified, with the parsed values left exactly as they are.

The parser stores five bytes in Data and unpacks three 12-bit counts from them. XCount takes all of byte 0 plus the high nibble of byte 1. YCount takes the low nibble of byte 1 plus byte 2. ZCount takes byte 3 plus the high nibble of byte 4. Each masked byte is cast to UInt16 before it is shifted, but C# promotes byte operands to int for & and << anyway. The inner casts therefore do nothing. Only the outer (UInt16) cast, which narrows the int result for the assignment, is needed.

I keep that outer cast, drop the inner ones, and leave the masks as they are. The 0xFF masks are also no-ops, but they show the field layout, so I am fine keeping them. No value can overflow: the largest shift is a nibble moved left by 8 or a byte moved left by 4, so every result stays within 12 bits. The Trigger line, bit 3 of byte 4, stays unchanged. Other files are getting the same redundant-cast cleanup. A test should feed known byte patterns, such as all 0xFF bytes and alternating nibbles, and check that XCount, YCount, ZCount and Trigger match what the old expressions produced.